The drawing-frame and page-division code is hard to read because key members have opaque names. The flag that says a circuit takes its frame from the project's root tree node, the stored frame data, and the page-division mode enum all go by meaningless identifiers. Give these members descriptive names throughout the codebase so the frame-update logic can be followed and maintained, with no change in behaviour.

In the frame-update path I collect circuits whose frame file matches the edited frame. I resolve the file name from the root tree node when the circuit's frame settings have _f348b_ set, which is the main-circuit context. After the user confirms, I call SetDrawingFrameComponents with the source circuit's components and _f348a_. Page division is copied only when the target's _f347b_ equals PageDivisionData._f347a_._ecf_. Those names say nothing. I'm renaming _f348b_ to inherit, _f348a_ to frame_data and the enum type _f347a_ to DivisionMode. I'm leaving _f347b_, _f2eda_ and _f2edb_ alone so the work stays bounded. Other opaque names, like SharedResources._c19f_ to LanguageTable and Options._c1eb_ to SystemOptionsBase, are being renamed in other files at the same time.

This is a pure rename, so every reference has to move together. That includes the template-update code, the drawing-properties dialog, and the project code that pushes a frame to circuits with inherit set. Comments that quote _f348b_ need updating too. One of them notes that an inner inherit check is unreachable, and I keep that logic exactly as it is. A full build is the main check. It's also worth a test that updating a frame still reaches inherit circuits through the root node and still shifts the page division only in _ecf_ mode.